The pending-request code says "pooling" everywhere it means "polling": in doc comments, in the lookup request's last-poll timestamp and its public accessor, in the private helper that builds a poll answer, and in the methods the request handlers call to poll a request. A few local names are also unclear, such as a misspelled root-directory variable and a flag called "found anything" whose use suggests it means something else. I want the naming to say what the code actually does, so that readers are not misled about eviction, polling or the response flags. Behaviour must stay exactly the same.

The lookup pending request keeps a private timestamp, `lastPooled`, with a public getter, `LastPooled`. The timestamp starts at `DateTime.MinValue` and is set to `DateTime.UtcNow` each time the GUI gets an answer, including plain polls that have no child element. `CleanupLkpPendingReqs` orders requests by this value and drops the oldest `halfCount`. The answer itself is built in a private `WhenPooling`. Every one of these names, and the class summary, describes polling but spells it "pooling". In this area "pool" suggests object or thread pools, so a reader could easily take `LastPooled` to mean something unrelated to the last time the GUI asked.

I'm renaming rather than adding aliases. The rename touches the public property `LastPolled`, the `DoPolling` methods on the login and register pending requests, and the `pReqToPoll` locals in the serving code. An obsolete alias would keep the wrong word alive, and the callers are probably all inside this layer, so it is cleaner to update them together. I'll still search the project for any remaining `Pooled` or `Pooling` references before building. The comment on the getter explains that it is read without taking `locker` because the cleanup sort holds only the dictionary lock. That comment stays, and so does the locking behaviour.

Inside `WhenPolling`, I'm fixing two local names. `rootwJsonDir` has a stray "w", and I'm renaming it to `rootJsonDir`. `foundAnything` is bound to `Item2` of `cval.Select()`, and its comment claims the flag triggers a GUI highlight when something new turns up. The name I'm moving to is `commentsTerminated`, which reflects what that second item probably signals. I should confirm this against `Select` and the `JsonLookupResponse` constructor parameter before settling on it. The old comment would contradict the new name, so I'm dropping it. The value passed to `JsonLookupResponse` does not change; only its label does.

The sibling files get the same kind of cleanup while I'm in this layer. In the register request, `txtMessage` becomes `registerResponse`, since it holds a `JsonRegisterResponse` and not text. The HTTP header strings, such as `htmlOKxmlHeader`, are renamed so they describe HTTP and the JSON content type they actually send. The `Jscu` alias for `Microsoft.JScript` becomes `JScript`. None of these changes alters a string literal or any control flow.

There are a few edge cases to keep intact. A request that has never been answered keeps `DateTime.MinValue` and so still sorts first for eviction. The root directory still copies its own `IsLookuped` and `IsInProgress` flags, because the tree returned by `GetTree` holds only children. `IsGuiRequested` is still set to true on every poll. Since I'm only renaming identifiers, none of these can change as long as I don't reorder any statements.

For tests, the key point is that behaviour is identical, so existing tests should only need the new names. One test worth having is on cleanup ordering. Fill the dictionary with requests where some have been polled and some have not, trigger cleanup, and assert that the never-polled and oldest-polled entries are removed first. The comment in the cleanup gives the expected count: with 7 entries, `halfCount` is 3 and 4 remain. A second test could check that a poll with no child element still advances `LastPolled`.